When a language file has a node without an "id" attribute and adding that node fails, the error handler itself throws while building the log message. The original error is never written to the language errors file. Such failures should be logged even when the node has no id.

Right now both catch blocks in Language build their message by reading node.Attributes["id"].Value. XmlAttributeCollection's indexer returns null when the attribute is missing, so any node without an id, such as a malformed entry, turns the original exception into a NullReferenceException inside the catch. Configuration.WriteToErrorFile is never reached. That exception probably escapes the loading loop, and the remaining nodes may go unprocessed, which still needs a look at the surrounding code.

The fix is to check for null inline and use an empty string when there is no id, in both places: the "Node add error" handler near the top and the "Error adding node" one further down. I keep the message format, the PathFile part and the exception text as they are. I'm not pulling this into a helper because only two call sites need it. A test should load a language file with a node that has no id and also triggers the add error, then check that the error file gets an "Error adding (path): …" entry and that the handler doesn't throw.